Some dialog and window subclasses, such as RoomDocumentImporterDialog, declare members like EndDialog, Focus, GetHandle, GetCaption and DialogClosingEvent that have the same signatures as members of their base classes. When the framework or other code calls them through a base-class reference, the subclass code is skipped, so closing subscribers are never told the result. Every call should reach the subclass behaviour, whatever type it is made through.

RoomDocumentImporterDialog marks DialogClosingEvent, Focus, GetHandle, GetCaption and EndDialog as `public virtual`. If RoomImporterDialog, or a class above it, already declares these members as virtual, which is probably the case, then each of these declarations opens a new virtual slot that hides the inherited one. It does not override it. A call made through a RoomImporterDialog reference, or from framework code that dispatches on the base type, then runs the base implementation. The worst case is EndDialog: the subclass raises eDialogClosingEvent with nResult (NIL when no argument is given) before the base closes the dialog, and that step is silently skipped. Calls through IVulcanDialog may still land in the subclass, so the bug only appears on some call paths, which makes it hard to spot.

Marking the members `new` would only silence the hiding warning and keep the split dispatch. Changing them to `override` puts them back into the base's slot. The same pattern of hiding appears in the sibling importer dialogs and in several list and data windows (GetImageIndex, ListViewMouseButtonDoubleClick, MenuInit, _QuerySave, Delete and others). All of those need the same fix, and I still need to check that each base member really is virtual with a matching signature. A test should call EndDialog through a RoomImporterDialog reference and confirm that a DialogClosingEvent subscriber receives the result. It should also check that GetCaption and GetHandle, called through the base type, return the subclass values.